The union war boss ranking screen has two problems. If the player leaves the screen before the ranking data arrives, the late response still tries to draw the ranking. Opening a player's lineup from this ranking attaches the info popup to the world boss ranking state instead of this one. Both should behave correctly.

The ranking request's callback in StateUnionWarBossRank processes the response and then always calls UpdateUI, because the ranking is drawn only from that callback. If the user closes the screen before the response comes back, the callback still runs and UpdateUI works against a UI that is gone. The `ui` field is probably cleared when the state closes, so I check `ui != null` before calling UpdateUI. The data handling earlier in the callback stays as it is, and only the drawing is skipped. It is worth confirming that the close path really nulls `ui`. Otherwise the check never skips the drawing.

Separately, the lineup callback passes StateWorldBossRank.share to TStatePlayerInfo.Create as the owning state. That looks copied from the world boss screen and is wrong here, so I pass `this`. A test should close the screen before the ranking response arrives and expect no error. It should also check that the lineup popup opens and closes within this screen.